The volume fade coroutines in MusicManager spell their local interpolation variable "precent" instead of "percent". The typo makes the code look careless and is easy to copy into new code. The wanted outcome is correct spelling with no change to fade behaviour.

MusicManager has two coroutine loops that fade the music volume. Each one increases lerpTime by Time.deltaTime until it reaches time, computes the ratio lerpTime/time into a local called precent, and passes that to Mathf.Lerp(from, to, ...) to set musicSource.volume. The second loop then calls musicSource.Stop(). The only problem is the misspelled local name. It appears in both loops, so I rename it to percent in both places and leave everything else alone.

Because the variable is local to each loop, renaming it cannot affect any caller, serialized field or inspector value. I won't touch the arithmetic, including the possibility that the last ratio goes past 1, since Mathf.Lerp clamps its parameter anyway. No other files change in the same effort, so I do not need to check them for the same misspelling. No new test is needed. The behaviour should stay the same: the fades ramp from `from` to `to`, and the fade-out still stops the source afterwards.